The last-activity branch of the contact comparer uses locals named lastActivityOptionsX and lastActivityOptionsY. "Options" does not belong in the name. It misleads readers into thinking these values are sort options rather than timestamps. The names should be clear and match the naming cleanup going on elsewhere in the namespace.

In the SortOptions.LastActivity case, the comparer reads EntityItem.LastActivityTime from both contact bind items and stores the values in lastActivityOptionsX and lastActivityOptionsY. It then compares them in the direction set by SortOrder: X against Y for ascending, Y against X for descending, and 0 otherwise. The word "Options" probably came from copying SortOptions.LastActivity into the name, so the variables read like configuration when they are times. I am renaming them to lastActivityX and lastActivityY. This matches the plain naming I am also applying in FrmSetContactPanel, where underscore prefixes and vague names like ctrlContactPanel are being dropped.

This is a local rename only. The comparison direction, the default branch and the switch on SortOrder stay exactly as they are. No behaviour changes and no callers are affected. A test only needs to confirm that sorting by last activity still orders contacts correctly in both directions.